The menu subtitle placement code stores the image's bottom-centre point in a variable called topLeft. That name says the opposite of what the value is, and it contradicts the comment right above it. The name should match the point so later edits don't misplace the subtitle row.

Right now I take the world corners of `under` into corners2. I average corners2[0] and corners2[3], which the comment calls the bottom-left and bottom-right corners. The result is the image's bottom centre, where the line's top-centre pivot goes. That value is stored as topLeft and then assigned to rect.position before MenuSubtitleFollow.Begin runs. The behaviour is fine; only the name is wrong. Someone tuning the layout could read topLeft, believe the row sits at a top corner, and "correct" the offset or pivot the wrong way.

I'm renaming the local to bottomCentre and updating its one use at rect.position. I'm not touching the math, the pivot or the size, so the result should be identical. A rename is better than rewriting the comment to fit the name, because the comment is the accurate part. This is a local variable, so nothing outside the method depends on it. A test would only need to confirm the subtitle still lands at the bottom centre of `under`. A similar rename elsewhere, proto to spawned for the instantiated scrap, is the same kind of cleanup.